Once one .fmd export has run, every later translation in the same process still behaves as though it were an .fmd export. The stale path is passed as -fmdFile, logged, and possibly deleted or copied. Each run should only handle an .fmd file it produced itself.

The existing comment already states the problem. `fmdFile` is static, and the .fmd export branch assigns it from `transArgs.OutputFile`. Nothing ever resets it. Any later run of any FMTranslator instance therefore inherits the old path, passes it on as -fmdFile, writes it to the log, and may delete or copy it. That is a cross-run leak: a TGF export or another format conversion can touch a file that belongs to an earlier job.

The simplest fix is to clear `fmdFile` to `string.Empty` at the top of the per-run setup, next to where `extraOptions`, `inputExt` and `outputExt` are derived. Only the .fmd branch then sets it again. Making the field an instance field would also help, but it would not cover repeated runs on the same instance. The downstream code probably already treats an empty value as "no fmd", but I need to check that those checks test for empty and not for null. The comment in the .fmd branch has to be rewritten, because it describes the bug. A test should run an .fmd export followed by a non-.fmd export and assert that the second run neither passes -fmdFile nor touches the first output.